Prize placement in the progressive multiplier minigame is not properly random. The last value in each row's prize list never lands anywhere except the last tile of that row, so a player who notices can predict it. Every tile in a row should be able to receive any of that row's prizes. Separately, resetting the minigame clears the prizes but leaves tiles in the later rows visible. After a reset, only the first row's tiles should be shown.

Each row builds a list of prize values and walks its child transforms. For each tile it draws an index with Random.Range(0, prize1Values.Count - 1), assigns that entry and removes it from the list. Unity's integer Random.Range excludes its upper bound, so the last entry is never drawn while other entries remain. When only one entry is left, Range(0, 0) returns 0 and that entry goes to the final tile. So the last value in every list always ends up on the last tile of the row. The fix is to pass Count as the exclusive upper bound in all four row loops. A full Fisher–Yates shuffle of the list would also work, but the draw-and-remove pattern is already correct once the bound is right, and keeping it changes the least code. Removal keeps the index inside the list as it shrinks. All four loops have the same off-by-one, so each needs the fix.

The reset routine walks every row in the playing field and clears each tile's prize with an empty string. It never touches the tiles' active state. Rows that became visible during play therefore stay visible after a reset. I set each tile active only when its parent row is m_PlayingField[0], which probably matches how the game starts and reveals further rows as the player advances. I should check that the code that reveals later rows still activates them after this reset.

A test should shuffle many times and confirm that the final list entry appears on tiles other than the last one. It should also confirm that after a reset only the first row's tiles are active and every prize is empty.